The review-the-game form in the menu scene is an empty hidden panel. It has no stars, no Vote button, no help arrow and no Later button, and no player level is set to show it. Players are never asked to rate the game, and if they were, they could not rate it, vote or dismiss it. The form should appear at the chosen levels. It should let the player pick one to five stars, then vote or close it, and a good vote should lead to the store page.

Right now the menu builder creates `menu.reviewGamePanel` as a bare hidden `UIReviewGamePanelInteractive` named "ReviewGame". Its star images, star sprites, `buttonVote` and `helpArrow` are all unset. `minLevelForShowingReview` is also an empty array, so `MenuManager` never gets a level at which to show it. I'll add a dedicated builder next to the other form builders rather than filling fields inline, because the form has enough parts to deserve its own function.

Each of the five stars is a `Picture` with a `Button`, and its persistent listener calls `OnStarButtonClicked` with its own count. I copy the loop index into a local so each closure captures the right number. The star on/off sprites get blank sprites, matching what the scene uses elsewhere. Vote calls `OnReviewButtonClicked`, and "Later" goes through `BackKeyButton` so the back key also calls `PopForm`. I'll set the levels to 2 and 4.

The test should reach level 2 through the developer LevelUp and continue past the experience panel. It should check that the form is showing, that Vote is not interactable before a star is tapped, and that four stars plus Vote opens the market URL. It should also check that `gameReviewed` is set and the form closes.